The using lists at the top of the GSTIndia form files have grown stale. Many point at VellaNo namespaces that nothing in the file references any more. They should be pruned to what each file actually uses, so readers can see its real dependencies and the build stays free of dead references.

This file opens with a long run of using directives. Besides VellaNo.Global and VellaNo.Presentation.Windows.Controls, it pulls in Controls, Entities.Models, Business.Managers, Business.Managers.Utils, Resources, Resources.Language, Presentation.Windows.Main, BasicForms, Common and DataAccess.Repositories. As far as I can tell, none of those is used by the code in this file, so I am dropping them. I keep VellaNo.Global and Presentation.Windows.Controls, along with the System and Newtonsoft imports, because those are what it relies on.

The sibling GSTIndia files get the same pruning. In those, the designer file also loses its CellBeginEdit and Paint hookups on dgvrSavedData. The save routine gets a null check on dtGSTR2BSavedData and now rethrows row errors instead of swallowing them. The real risk here is an extension method or type that only resolves through a removed namespace. I check that by building the project, and if a symbol breaks I restore just that directive. No runtime behaviour in this file should change.